The quotes-and-trading tests cover the quote grid and order entry, but nothing exercises the order ticket end to end. A user fills in symbol, provider, quantity and price on the ticket and presses Place Order. We want to know that this really produces an order that a live trading server acknowledges, carrying the right account, quantity and price. Please add coverage that drives the ticket against a real, locally started trading server with a test user. Without it, a break anywhere between the ticket form and the server acknowledgement goes unnoticed.

The test class for this part carries a comment naming jobs J40 and J42: the quote grid and order entry. Its existing facts host a control, pump the message loop, and wait for grid rows to show a symbol and a value. None of them touch the order ticket. I want a fact that goes from the ticket's inputs through the Telnedor provider to a running trading server and back into the order manager as an acknowledged order. The comment also needs to mention the ticket.

The path through real components is the valuable part, so I won't fake the provider. I start a `TradingServer` on port 0, so it picks a free port, and read `server.Port` back. Its users file gets a single line that defines user "ticket" with password "secret" and account ACC9. I write that to a temp file and delete it in the finally block. I define a "YMAZ DEC26" contract through `server.Process` before `Start`, so the symbol exists when the order arrives. The provider points at 127.0.0.1 with those credentials and has `DefaultAccount` set to ACC9. That lets me assert the account gets stamped onto the order. I turn off `ShowTradeAlerts` so no popup blocks the test. I register the provider with `ProviderManager` and set `NeedsLogin` false, probably so connecting doesn't prompt for credentials. Then I pump until it is both connected and authenticated.

For input, I'd rather set the ticket's property rows than reach into private fields. I find the single `VGridControl` in the hosted control. I set rowSymbol, rowProvider, rowOrderQty and rowOrderPrice by row name, then click btnPlaceOrder through the same `Named` helper the other tests use. `IniUserControl` runs after the form is hosted, so the grid is built first. Setting the provider row to the provider object assumes the editor accepts the instance. That needs a check if the row expects an id or name instead. The price goes in as a decimal, 3150m, to match the row's type.

The assertion waits until `OrderManager.OrdersList` holds a "YMAZ DEC26" order with `OrderStatus.New`. That status means the server acknowledged it, which a local pending record would not show. Then I take the single such order and check its account is ACC9, its quantity 4 and its price 3150. Using `Single` also catches a double send from one click.

Cleanup is the awkward part. The ticket subscribes to ProviderManager's static `ProviderConnectedEvent` and `ProviderDisconnectedEvent` and apparently never detaches when its form closes. Left alone, the disposed control would receive events in later tests of the "Managers" collection. There is no public unsubscribe that I can rely on, so in the finally block I reflect over those two private static fields. I walk each invocation list and remove the delegates whose `Target` is this control, leaving other subscribers in place. A null field is tolerated. The finally block then disconnects the provider, stops the server and deletes the users file, even when the login or the acknowledgement times out.

This test adds no production changes. The leaked handlers probably deserve their own fix in the ticket later. The test needs `System.IO` for the temp file and the `TelnedorServer` and Telnedor provider namespaces. The class keeps its existing `LiveFeed` fixture and collection.